Enemies spawn with the wrong attack and defense. Their attack takes the table's defense value, and their defense takes whatever column comes after it. As a result, damage to the player and the hits needed to kill an enemy don't match the enemy table. Each spawned enemy's Atk and Def should come from the table's own Atk and Def columns, scaled by the game's rates.

When an enemy spawns, its stats are copied from the enemy row that `DataTransfer.ODB.GetEnemyData` returns. The current comment claims that stat i always sits at `cData[i+1]`. That holds for HP: `eNowHP` reads `cData[1]`. It breaks after that, because the enemy's `data` array has a max-HP slot with no column of its own in the table. Max HP is simply copied from current HP. So the `+1` offset that is right for HP pushes Atk and Def one column too far. Attack ends up holding the table's Def, and defense holds the column after Def. I'll index Atk and Def directly with `cData[eAtk]` and `cData[eDef]` and keep the HP handling unchanged. I'll also rewrite the comment so it names the actual column layout instead of the offset rule that misled the code.

HP keeps its flooring and its minimum of 1. Atk and Def are floored after scaling by `AtkRate` and `DefRate`, with no lower bound, as before. I still need to check that no other enemy or boss code copies the same offset. A battle test through Stage1's BlueNinjas should pin the result down. It should check that a hovering ninja dies to one swipe, and that the player's HP loss after being hit matches the table's Atk scaled by the rates.